In this U8 ERP sync job, the value read from each ERP row's "ErpID" column is held in a variable named `iAppVerNO`, as if it were an app version number. The name misleads anyone reading or maintaining the SQL script formatting. I want it named for what it actually holds, with no change in behaviour.

For each ERP item the loop reads `itemErp["ErpID"]` into a local called `iAppVerNO`. Much later that local is passed as the fourth argument to `string.Format` on `ERPScriptStr`, alongside `TenantId`, `ERPDB` and `ExtendFields`. So it fills the `{3}` placeholder with the ERP identifier. The name suggests a version number, which makes the script's placeholder mapping hard to follow and invites misuse. I'm renaming it to `erpId` to match the column it comes from.

This is purely a local rename. The two places I know of are the declaration and the `string.Format` call. I still need to check that no other reference to `iAppVerNO` sits between them in the long script-building section, or the build will break. The argument order stays the same, so the generated SQL is unchanged. A test, if any, only needs to confirm that the formatted script still receives the ErpID value in the same position.